The main dialog and its helper dialogs refer to their members through short meaningless names. In this file, the error paths for creating, expanding and storing a FullSync network call ShowMessageBox through MainDialog's `ark` member. The store-login path fills the login dialog's `anm` and `anp` labels. Readers cannot tell from these names what the objects are, which makes the failure paths hard to follow and easy to get wrong. These members should carry names that describe their role, used the same way across every file that touches them. Behaviour must not change.

In this file, three failure branches handle the same kind of event: creating a new FullSync account, expanding an Outlook-integrated network, and creating a store network. Each one translates an error text, writes a log line, and then casts parentForm_ to MainDialog and calls ShowMessageBox on its `ark` member. The `can(TagStoreInfo)` method builds a LoginPstDialog and writes the store name and profile into `anm.Text` and `anp.Text`. These names say nothing. `ark` is the service object that owns the dialog; elsewhere it also provides SendReport, OpenUrl and ShowFormMain. `anm` and `anp` are the value labels for the store and the profile.

I am renaming these members at their declarations and following the renames into every user. In MainDialog, `ark` becomes `owningSyncService`. In LoginPstDialog, the two labels become `labelStoreValue` and `labelProfileValue`. The rename is the same one other files receive, where `arn`, `aqp`, `arv` and the rest get descriptive names. I am not wrapping the calls in helper methods or changing visibility. The aim is readability alone, and a pure rename keeps the risk minimal.

Every call site has to move together with the declaration, or the build breaks. That includes designer-generated code that declares and initialises the labels, and any other file that reaches these members. I still need to search the project for leftover uses of `.ark`, `.anm` and `.anp`, including references by string. I also need to keep the three error calls' arguments exactly as they are: Error type, the translated text, the OK button and the remaining parameters. No test can pin down behaviour here beyond a clean build. A quick manual check is enough: trigger a network-creation failure and confirm the error box appears, then open the store login and confirm the name and profile show up in the right labels.